The discrete accessory type class is declared in the global namespace and under a name without the "Ifc" prefix. Its base class, IfcElementComponentType, and the rest of the entity classes live in DALSALIO.IFC and are named after their IFC schema entities. Sibling type classes, such as the building element part type, mapped item and Cartesian transformation operator, are being brought into line with that convention. This class should be too. It should live in DALSALIO.IFC and carry its IFC entity name, so the codebase is consistent and easier to navigate. How it parses, writes and places instances must not change.

Today DiscreteAccessoryType sits outside any namespace and reaches the library only through `using DALSALIO.IFC`. It derives from IfcElementComponentType and has three constructors: a default one, a copy one and one that sets PredefinedTypeValue. Parse builds an instance and hands the fields to ParseAttributes. ParseAttributes calls IfcElementComponentType.parseFields and then branches on whether the export flag is Schema.IFC2x3. The mapped-item factory method builds a DiscreteAccessory from a MappedItemEntity wrapped around RepresentationMaps[0] and a CartesianTransformationOperator3D made from the plane. Those two helper classes are being renamed to IfcMappedItem and IfcCartesianTransformationOperator3D in the same sweep, so this file would stop compiling even if I left its own name alone.

My plan is to wrap the whole class in `namespace DALSALIO.IFC { ... }` and rename it to IfcDiscreteAccessoryType. That means renaming the constructors, Parse's return type and local, and ParseAttributes' parameter type, and pointing the factory at the renamed mapped item and transform operator. I considered keeping the old name as a thin subclass or a using alias so call sites don't churn, but the class is internal. Every reference is inside this project, and a shim would just leave a second name around to undo later. The sibling building element part type gets exactly this treatment, so I follow it.

Behaviour should stay identical. KeyWord, the IFC2x3 branch in ParseAttributes, and the static DiscreteAccessoryTypeKeyWord with its ResourceStrings.LookupString(10528) lookup all stay as they are. I keep that static field's name so anything reading it needs no edit. Once the class is inside the namespace, the redundant `using DALSALIO.IFC` is harmless. ResourceStrings and UtilityIFC should still resolve, because names from the enclosing and global scopes remain visible. DiscreteAccessory keeps its name in this file. Its constructor that accepts the type, the keyword-to-Parse dispatch table, and any other place that names DiscreteAccessoryType still need a look and an update. So do the other files in the sweep, which probably include the furniture element and light fixture types.

For verification, the main check is that the project builds with no dangling references to the old names. A test should parse a discrete accessory type record under both IFC2x3 and a later schema. It should confirm the predefined type is handled per the existing branch and that STP output is unchanged. It should also confirm that calling the mapped-item factory with a non-empty RepresentationMaps returns a DiscreteAccessory carrying an IfcMappedItem.